Utility.GetClosestPolygonHit only reports its results (the hit primitive, the hit polygon and the closest distance), yet callers such as the object shooter must pass them as ref parameters. That forces every caller to pre-initialise variables it never reads and hides the fact that these are pure outputs. The method's signature should make them outputs, and every caller should be updated to match.

In the object shooter, each ray test goes through one of three branches. The front-face radio button gives mode 0, radBackFace.Checked gives mode 1, and anything else gives mode 2. Each branch calls Utility.GetClosestPolygonHit with primHit, polyHit and closest passed by ref, and the same three-way choice appears twice in this file. Passing by ref means the caller must assign those locals first, even though the method only writes them. Once I change the parameters to out in Utility, every call site stops compiling until it uses out as well. So all six calls here need the keyword swap, and any other callers elsewhere in the project probably need the same.

I'm keeping the mode integer and argument order as they are, so behaviour is untouched. The real risk sits on the other side of the change. With out, the method must assign all three values on every path, including when the ray hits nothing. Before, a caller might have leaned on its own starting value of closest, for example a large sentinel, surviving a miss. I need to check that the method now sets a sensible "no hit" value, and that code after these calls still reads primHit and polyHit correctly on a miss. A test should fire a ray that misses in each of the three modes and check the reported no-hit values. It should also confirm that a hit returns the same polygon and distance as before.